The lamp tests subscribe a list to the lamp's intensity, on/off, 3200K and remote change events by copying the same four subscription lines into more than one test. That copy-paste makes the tests longer than they need to be, and the copies can quietly drift apart. The lock test also repeats the same lock rejection for almost every setter. I want the event recording written once and shared by the tests that need it, and the lock checks trimmed to a representative set. The tests should still cover the same lamp behaviour and produce the same event strings as now.

Today `LampIntensityStatesLightPathAndEvents` and the later activation test each build their own `List<string>` and attach handlers to `MTBPositionChangedEvent`, `MTBOnOffChangedEvent`, `MTB3200KChangedEvent` and `MTBRemoteChangedEvent`. Each handler takes a lock on the list and adds a string. Position events record `positions["%"]`. The on/off-style events record a prefix ("OnOff ", "3200K ", "Remote ") followed by `Text(onOff)`. The two copies are identical, and the assertions in both tests depend on that exact string format, so keeping them in sync by hand is fragile.

I plan to add a private static `Record(IMTBLamp lamp)` next to the tests. It creates the list, attaches the four handlers and returns the list. Each test then needs just one line. The handlers close over the returned list and lock on it exactly as before, so the thread-safety of the recording does not change. `Text` is already static, because another test class calls it as `LampTests.Text`, so a static helper can use it. I thought about making the recorder an instance field set up in the constructor. I decided against it because only some tests want recording, and they attach to different lamps or at different moments, such as after the lamp has been made inactive. A helper that takes the lamp keeps that choice with each test.

The activation test also subscribes to `MTBActiveChangedEvent`, which is not part of the shared four. I leave that subscription in the test, after the call to `Record`, so the helper does not grow a flag for one caller. This puts the active handler after the others in subscription order, where before it came first. It does not affect what ends up in the list. Each handler belongs to a different event, so entries still appear in the order the events fire, not the order they were subscribed. The expected sequences in that test should hold unchanged. I will check that every assertion compares against the same strings.

In the lock test I remove the `Locked` checks for `Set3200K` and `SetRemote` without an id, and the `WrongLockingID` check for `Set3200K` with `m_Other`. What remains is the `Locked` rejection for `SetOnOff` and the `WrongLockingID` rejections for `SetOnOff`, `SetRemote` and `SetPosition`. The test still pins both error codes and still shows that a wrong id is refused across more than one kind of setter. The setters probably share the same lock check, which makes the dropped lines largely repetitive. Even so, if 3200K locking has its own path, this is a real loss of coverage, and I will confirm the shared path in the lamp before removing them.

Nothing outside the test file has to change for the helper. A similar cleanup applies to the driver manager test, which repeats a locked add-with-prefix handler for six on/off events. There one shared add delegate taking the feature name and the value replaces the six separate bodies. It uses the same `LampTests.Text` formatting, so its expected strings stay the same.

What the tests must keep pinning down is the exact recorded sequence: intensity values as their "%" position, and on/off, 3200K and remote changes with their prefixes. Since the refactor is meant to leave behaviour alone, the existing expected lists are the check. If any expectation has to be edited to make the tests pass, that means the helper is not a faithful copy of the old subscriptions.